The bottom-bar click handlers in the main UI call PlayButtonAni with bare integers (0, 1, 4) to pick which button to animate. The numbers don't say which button they mean, and they can silently point to the wrong one. Each handler should name its button plainly.

OnCharactersViewClicked, OnTeammatesViewClicked and OnStoreViewClicked each call PlayButtonAni with a literal index (0, 1 and 4), then close all views through UIMgrComponent and open their own view. The indices are magic numbers that tie each handler to a button's position. The meaning is implicit, and a reorder could make the wrong button animate. A ButtonType enum probably already exists elsewhere, along with a PlayButtonAni overload that accepts it, since nothing else in this file changes. I'll call PlayButtonAni with ButtonType.Character, ButtonType.Teammates and ButtonType.Store instead.

The risk is mapping. Those members must resolve to the same buttons that 0, 1 and 4 did, whether the enum values equal those numbers or the method maps them explicitly. I still need to check that. The handlers between these, likely indices 2 and 3, probably still pass integers and should get the same treatment if the enum covers them. A test should click each button and check that the matching button animates and the right view opens.